The DRABETRO form classes for the leave setup/policies form and its sibling forms declare their cached query and query-run members, and the casts that fill them, using Query, QueryRun and FormDataSource under the Dynamics.AX.Application namespace. Those kernel types belong to Microsoft.Dynamics.Ax.Xpp. As written, the forms reference types in the wrong namespace. Depending on how the build resolves names, that is either a compile failure or a silent null. I want these forms to refer to the real kernel types so they build cleanly and the data source query accessors return usable objects.

This form class keeps two data sources, DRABETROLeaveSetup and DRABETROPolicies. For each one it has a private backing field for the query and one for the query run, plus lazy private properties DRABETROLeaveSetup_q, DRABETROLeaveSetup_qr, DRABETROPolicies_q and DRABETROPolicies_qr. Each getter calls this.dataSource with the data source name when its field is null. It casts the result to FormDataSource, calls query() or queryRun(), and stores the result using an as-cast. All of these spell the types as global::Dynamics.AX.Application.Query, QueryRun and FormDataSource.

That is the bug. Query, QueryRun and FormDataSource are kernel types, and elsewhere in this file the helper calls already go through global::Microsoft.Dynamics.Ax.Xpp, for example ReflectionCallHelper. If Dynamics.AX.Application has no such types, the file fails to compile. If something with those names does resolve there, the as-cast quietly gives null, because query() returns the Xpp Query. The accessor would then hand callers null instead of failing loudly. Either way, the declared types are wrong.

The fix is to change the namespace on every one of these references to Microsoft.Dynamics.Ax.Xpp. That covers the four backing fields, the four property types, the FormDataSource casts and the targets of the as-casts. The getter and setter logic, the null checks, the data source name strings and the caching stay exactly as they are.

I considered removing the global:: prefix and leaning on using directives, as the SDSPersonalInfo form partly does with a bare FormDataSource. I decided against it inside this namespace. We are in Dynamics.AX.Application.Forms, so an unqualified name could resolve to a type in the enclosing Dynamics.AX.Application namespace before any using import. Keeping global:: with the full Microsoft.Dynamics.Ax.Xpp path removes that ambiguity, and it matches how this file already calls the reflection helper. For the other form classes I will keep each file's existing style, with or without global::, and only correct the namespace. That keeps the edits small and easy to review.

The same mistake appears in the sibling forms, and I am fixing them together. DRABETRONationalities has the same q/qr pattern. DRABETROLetterEmailHistory also declares FormObjectSet locals under the wrong namespace and has a nested LetterEmailHistoryDataSource class deriving from FormDataSource. The SDSPersonalInfo form declares its _ds field and several control fields under the old namespace: FormCommandButtonControl, FormFunctionButtonControl, FormButtonGroupControl and FormTabPageControl. All of those move to Microsoft.Dynamics.Ax.Xpp. In this file, the public DRABETROPolicies_ds field is declared as a bare FormDataSource, and that probably resolves correctly through imports, but I still need to look at it. I also need to grep the project for any remaining Dynamics.AX.Application.Query, QueryRun, FormDataSource or Form*Control references, and for callers that store these properties in variables typed with the old namespace.

To verify, the first check is that the project compiles with no type-resolution errors. Beyond that, a test should open each affected form and read the _q and _qr accessors for every data source. Each should return a non-null object of the Microsoft.Dynamics.Ax.Xpp type. A second read should return the same cached instance, so the lazy initialisation still holds after the namespace change.